The PayLink management code still wraps merchant reference IDs in redundant casts and conversions before passing them to the branch and terminal lookups, for example long.Parse on MerchantRefId.ToString() and (long) casts. These leftovers hide the real types, add pointless parsing and clutter the call sites. Clean up these call sites so the IDs are passed as they are, with the lookup behavior unchanged.

In this file, three call sites convert merchant.MerchantRefId before using it. GetMerchantBranchByCodeOrName gets long.Parse(merchant.MerchantRefId.ToString()), which turns the value into a string and parses it back. GetMerchantDigitalQRTerminalByTerminalID gets (long)merchant.MerchantRefId. GetMerchantBranchesByMerchantRefId gets a (long) cast around a conditional that falls back to 0 when merchant is null. The same cleanup is going into related files, where Convert.ToInt64 calls and (bool) casts on merchant, terminal and channel properties are being dropped. That suggests these properties are probably typed as long and bool on the data layer now, so the conversions do nothing useful. I'll confirm the declared type of MerchantRefId before removing the casts.

I'll pass MerchantRefId directly rather than switching to Convert.ToInt64 or adding a helper, because the compiler should accept the property as the parameter type with no conversion. If it turns out to be nullable or a wider type, the build will fail at these call sites, and I'll revisit then. The null-merchant ternary with its 0 fallback stays exactly as it is. Tests should check that a BranchCode lookup still resolves the same branch and builds the same "refId-id" string for MerchantsBranch. They should also check that the digital QR terminal lookup and the "Merchant Branch not found." validation still behave as they do now.